Known-error matching by stack trace almost never fires. A StackTraceToLookFor entry only counts when it equals the entire whitespace-stripped exception text, so configured fragments such as a method name never recognise the error. An entry should match when it appears anywhere in that text.

Right now the check strips all whitespace from exception.ToString() and upper-cases it. It then compares that whole string for equality with each StackTraceToLookFor entry, also upper-cased. The comment even admits that a fragment never matches. An entry would have to reproduce the full message, type name and every frame exactly, which no one configures in practice, so the known-error path for stack traces is effectively dead. I'll switch the comparison to a containment test: the already upper-cased stackTrace contains the upper-cased entry. The second ToUpperInvariant on stackTrace is redundant, so I'll drop it, and I'll update the comment to say fragments match.

One wrinkle is that the entry itself is not whitespace-stripped. An entry written with spaces will still fail against the stripped text, and that is probably worth a look. An empty entry would now match every exception. Tests should pin down that a partial frame matches, that case is ignored, and that an unrelated fragment does not match.